The geometry and file tests have drifted from what the program should do. The unzip test expects the progress bar and its label to stay visible once extraction finishes, but they should be hidden at the end. Nothing checks that they stay hidden when an unzip fails with an error. The geometry-side run-time estimate test does not check the vehicle increment written to the DEFINE sheet, while a near-duplicate Loads test does. The tests should pin the intended behaviour in one place, and a stale note at the top of the class should go.

Today the unzip test extracts two files and then asserts that ProgressBar1 and lbProgress are both visible, with Maximum and Value at 2. The progress UI should be hidden once the work is done, so this assertion pins the wrong thing. I'll keep the Maximum and Value checks, because they prove both files were counted. I'll replace the visibility check with one saying neither control is visible. The failure path matters just as much: if the error handler returns early without tidying up, a stale bar is left on screen. I'll raise cmdUnzip's OnClick again, passing Ui.Model. That probably makes extraction fail. I'll assert that exactly one message is shown and that it starts with "Error Number (cmdUnzip)", then check again that both controls are hidden. Matching only the prefix keeps the test from depending on the error number or the wording of the system error.

The Loads Synchronize run-time test in the geometry class checks only the estimate text, "12.3minutes". LoadsTests has a second, nearly identical test at a different speed, and it also checks that IncrVehicle on DEFINE becomes 1.0. Keeping two tests for one behaviour invites drift. I'll drop the Loads copy and add the IncrVehicle assertion to the geometry test, inside the same Ui.Run block, so the cell is read on the UI thread. The MySpeed setting is still restored in the Finally block.

The comment at the top of the class explains how Ui.Click shows the File tab before loading. That is a detail of the helper and probably no longer accurate for every test here, so I'll remove it rather than keep a misleading note. Other test classes are being adjusted at the same time, so I need to make sure no other test still expects the progress controls to be visible after an unzip.